The audio configuration script turns each saved volume step into an AudioSource volume through a chain of throwaway float temporaries: valor/fsr, valor2/fsr2, and so on. The numbered names carry no meaning. The flower-opening sound repeats the same pattern elsewhere. All of this makes a simple mapping hard to read and easy to break when someone copies it.

I want each volume assignment to read as the plain mapping it is: step/10 for music and horse sounds, and step/20 for the flower sound. The resulting volumes must not change.

Right now, after clamping each PlayerPrefs value into 0..10 and saving it back, the method casts the int to a float, divides it by 10.0f (or 20.0f for the flower sound), stores the result in a second temporary, and only then assigns it to iconMusic, soundCavaloCorrendo, soundCavaloPulando or soundFlorAbrindo. There is no bug here. The cause is only noise: three lines and two throwaway names per source, with nothing between the steps.

My plan is to assign the division directly, for example volume_musica_de_fundo / 10.0f. The explicit cast is redundant because the divisor is a float literal, so C# promotes the int operand and does floating-point division. The result is identical: 7 still gives 0.7, and the flower value 7 still gives 0.35. I considered pulling the clamp-and-assign into a shared helper, since the four blocks are clearly copy-paste. I am not doing that here, because I want this to stay a readability cleanup with no change in behaviour. A helper can come later. The one real trap is accidentally writing an integer divisor such as 10. That would produce integer division and zero out every volume below the top step, so each literal must keep its f suffix.

The same pattern shows up in FlorColidindo and FlorColidindoFloresFinais, where volSom goes through volClick and backAudioSourceV20. I'll collapse those to volSom / 20f the same way. While in FlorColidindo, the time bonus uses timebj and timebjint to truncate before adding 1.5f. Assigning (int)tempo_da_fase back to the float variable truncates identically, so I'll rename and simplify that too. GameOver's comparison with (int)0 is just 0.

A test should pin the mapping at the edges and one middle value: step 0 gives 0, step 10 gives 1.0 for music and the horse sounds and 0.5 for the flower sound, and step 7 gives 0.7 and 0.35. An out-of-range stored value should still be clamped before the division. For the time bonus, 12.7 should still become 13.5.